The desktop-hint banner's download button builds its URL from a hard-coded "/download" literal instead of a path the app already owns. If that path moves, the banner quietly points to the wrong page. The auth card also carries a needless ScrollView cast. Both should be tidied with no visible change.

The download button in the desktop hint bar opens SelbevanApp.WebOrigin() with a literal "/download" appended. A magic string like this is easy to miss when the route changes. The sibling cleanup in the test code replaces a raw 4015 with GameSession.LogoutCloseCode, and this is the same kind of fix. I'll point the button at SelbevanApp.DesktopDownloadPath instead of the literal. I still need to check that this member exists on SelbevanApp, or add it, and that its value starts with a slash, because it is concatenated straight onto the origin.

In the wide auth card, the body comes from ((ScrollView)K.Scroll("a-card__form").In(card)).contentContainer. Since I'm already editing this file, I'll drop the cast. That only compiles if K.Scroll returns a ScrollView and In preserves the element's type, probably as a generic extension, so I'll confirm both. Neither edit should change behaviour. It is enough that the project builds, the banner still opens the same URL, and the auth form still scrolls.